The TH ceiling in CeilingDetectoidOSVersion is stored as a two-part 10.0 version. It compares lower than any three-part 10.0.x build, so it does not act like the build TH stops at. The TH ceiling should represent its real release build, the same way the other ceiling entries do.

Right now CeilingDetectoidOSVersion maps the TH ceiling Guid to Version(10, 0). Its Build and Revision are -1, so it sorts below every three-part 10.0.x version, including TH's own 10586. The doc comment even admits that comparisons against it don't behave like a build number. Every other entry (RS1 at 14393, RS2 at 15063, and the rest) is a three-part build, so TH is the odd one out. Any caller comparing an OS version against this ceiling probably gets the wrong answer for TH. I'll change the value to Version(10, 0, 10586) and cut the caveat from the summary. The part about the property rebuilding the dictionary on each access stays, because it is still true. It's still worth a look whether any caller depends on the old low value.

In the tests, next to the existing check that every ceiling detectoid has an entry, I'll look up the entry by the name "TH". The test should pin that 10.0.10586 is at or below the ceiling and that 10.0.14393, the next release's build, is above it. That way the test checks the boundary itself and doesn't just compare against an exact value.